The logpath entry in the logging configuration file is often ignored. When no log path has been set beforehand, the configured folder should be used, not the user's documents folder. Otherwise logs end up in the wrong place without any warning.

The log path getter falls back lazily. If `_logpath` is null, it fills it with the Personal folder and keeps that value. `ReadConfig` only looks at the logpath node when the raw field `this._logpath` is still null at that point. The getter is probably read somewhere in `ReadConfig` before that check is reached. That read makes the field non-null, so an explicit logpath entry is skipped even though nobody set a path. I could reorder the method so the logpath block runs before anything reads the getter, but that depends on every later edit keeping that order. Instead I record whether `_logpath` was null at the very start of `ReadConfig`, in a local flag, and test that flag.

One case stays as before. A path that was set or read before `ReadConfig` runs still blocks the config value, and I update the getter's comment to say so. A test should check two things. With no path set, a config file containing logpath must give that path, even after the getter has been read during `ReadConfig`. A path set before the call must not be overwritten.